Services hand-roll their own database transaction handling. Some failures are rethrown, others are logged and turned into false, and this file keeps a private copy of the throwing variant. We want one shared home for both behaviours, so rollback and commit rules cannot drift apart.

This file has its own protected static InTransaction. It takes a Func<IDbHelper, bool>, begins a transaction, commits when the work returns true and rolls back when it returns false. On an exception it rolls back and rethrows. Elsewhere, one service has an Action-based copy that logs through ExceptionLog and returns false. Several others write out BeginTransaction, Commit and Rollback by hand. I am moving both flavours into the base service: the rethrowing InTransaction and a logging TryInTransaction, built on one private helper.

The base InTransaction behaves exactly like the copy here, so I can delete this one. The callers in this file should then resolve to the inherited method with no change in behaviour. One thing still needs a look: this class sits in a different namespace, so I must confirm it actually derives from that base service and can see the protected member. Tests should pin down three cases for each variant: commit on true, rollback on false, and rollback on an exception. On an exception, InTransaction rethrows, while TryInTransaction logs and returns false.